When the baseline report is written as HTML, the menu and main pages are saved under names joined to the folder with a backslash. Off Windows, the files then fail to land beside the frameset, so the frames come up empty. The pages should sit next to the frameset on any platform.

Right now this builder takes Path.GetDirectoryName(outputPath) and appends "\\" plus Title and "_menu.htm" or "_main.htm". That names the sibling files the frameset points to. On Windows the backslash works as a separator. Where it is not a separator, the whole string probably becomes one odd file name in the parent folder rather than a file in the report folder. The frame src entries use bare relative names, so the left and right frames would show nothing. The fix is to join with a forward slash. Windows accepts "/" too, so the output stays the same there. Path.Combine would also work, but I am keeping the simple string form the code already uses. An empty directory from GetDirectoryName is an edge case I am not changing.

The same backslash join appears in the other report builders, including the ones that write plain menu.htm and main.htm, so they all need the same change. A test should produce the HTML report and confirm that the menu and main pages exist in the same directory as the frameset.